If the WorkSite file-open command fails while the Office windows are disabled, they stay disabled. Word becomes unresponsive to keyboard and mouse until restarted. The error is also silently discarded. Windows should always be re-enabled after these dialog commands, whether they succeed or throw, and failures in the link-selection path should be logged.

In the link-selection path, the code calls EnableOfficeWindows(false), runs FileOpenCmd.Execute(), and only then calls EnableOfficeWindows(true). Everything is wrapped in a bare catch { }. If Execute or anything before the re-enable throws, the exception is swallowed and the windows stay disabled. The existing comment even admits this. The second spot has the same shape: MiscUtil.EnableOfficeWindows(false), then cmd.Execute(), then the re-enable, with no protection at all.

I'll put the re-enable in a finally block in both places. That guarantees it runs on every exit path. Adding a re-enable inside the catch would miss any path that doesn't throw but still exits early. In the first spot I'll replace the empty catch with one that reports through LogHelper.PublishException using ExceptionType.Error, like the outer eSelLinkInit handler probably does. The normal path still calls EnableOfficeWindows(true) inline, so on success it runs twice. That is probably harmless, but it needs a check. I'll update the comment to match.

In the second spot I'm adding no catch, so exceptions still propagate to callers as before. A test should make Execute throw and assert the windows are enabled afterward.